In the MUSIC pane, the track rows do not sit inside the track list box. They appear pushed right and down by about the list's own position, or fall outside it entirely. They should start just inside the list's top-left corner, and stay there after tracks are added or cleared.

The music pane builds a list background, stores it as _musicTrackListContent, and calls RefreshMusicTrackList with paneX + 36 and listTop + 8. Those are pane-local design coordinates. The rows are probably parented under that list content, so they are positioned from the list rect's own top-left corner. The list's offset is therefore applied twice, and the rows land far from the box. The fix is to pass offsets measured inside the list, a small inset of 12 and 8. I prefer this to re-parenting the rows onto the pane, because keeping them children of the list keeps them clipped and moving with it. The values are cached in _musicListAnchorX/Y, so re-draws from Add and Clear reuse the same inset. Their comment should now say they are relative to the list rect, not the pane.

I also alias Debug to UnityEngine.Debug. The name probably becomes ambiguous through a System.Diagnostics import above, and that still needs a look. A test should check that after the pane is built the first row sits at the inset inside the list background, and is still there after adding and after clearing tracks.